The user-supplementary listing maintenance form cannot fully work yet. Its tree-list control gives no way to plug in a custom text editor for cell editing, and users have no way to save what a tree list shows to an Excel file. Both are needed so the form can edit and export listings.

The tree-list control in RaldaZa.UIControl already exposes several lazily created repository items, such as the memo edit for the red name content. It has nothing that lets a host form supply its own text-editing control for cells, and nothing that wraps an export for the user. The supplementary listing form is being wired up to add, insert, delete and rename listings and catalogs. It probably expects the grid to offer a pluggable editor and an Excel export it can call from a button. I'll add an EditTextUC property of type Control. It is marked Browsable(false) and hidden from designer serialization so forms don't persist it, and null means the default editor is used.

For export I'll add ExportToExcel. It opens a SaveFileDialog filtered to xlsx, with the control's Name plus ".xlsx" as the default file name, and uses FindForm() as the owner. It returns false on cancel and true after calling the existing ExportToXlsx. Callers then know whether anything was written, and every caller can drop its own dialog code. The dialog is modal, so tests would have to drive it with a timer, the way the new supplementary-library tests answer forms. A test should at least check that cancelling returns false.